The WTM_AREA admin list page, like the other admin pages, does not build against the project's own Blazor helper code. It still points at the old WalkingTec.Mvvm.Blazor namespace and uses the old name of the batch-delete toolbar button. The page should compile again and keep its batch-delete action.

This page currently aliases WtmBlazorUtils to WalkingTec.Mvvm.Blazor. The project now provides its own WtmBlazorUtils namespace, which holds BasePage, WtmBlazorContext and ApiClient. The page needs those types, so the alias has to become a plain using of WtmBlazorUtils. Otherwise the page keeps resolving against the old package, which the project is probably dropping. Keeping the alias and redirecting it would be odd, because the new namespace already has the same name and a direct using is simpler. The batch-delete toolbar opens TableToolbarPopconfirmButton. In the BootstrapBlazor version in use, that component is probably spelled TableToolbarPopConfirmButton, so the generic name has to change while the attributes and sequence numbers stay as they are.

The using edit also applies to the WorkFlow page, and the button rename to the WTM_PROJECT, FrameworkOutRecord and FrameworkCustom pages. The WTM_AREA view-model types, such as WTM_AREA_View, now come from a new ViewModel file, so this page's existing using of that namespace still resolves. I'd check that the page compiles and that the batch-delete button still appears only when IsAccessable allows "/api/WTM_AREA/BatchDelete".